The preset helpers used by the preset dialogs and the master form (colour support, preset colours, lock checks, font sizing, store-button colouring) sit in a Crown-named utility that is being split into a shared home, along with the masters compatibility helper. The preset list dialogs still reference the old names, so they need to use the shared helpers. This must not change how they behave: icons, locks, colours and the colour reset on delete stay as they are.

This dialog uses the preset helpers in five places. It decides supportsColors from the single node, or from CrownUtils.GetFirstValidNode over the node list, before filling the list, because InsertPresetNamesIntoListView chooses icons from that flag. It reads the colour array with GetPresetColors. It checks NodeHasPresetLocked for each preset, passing this.node as MibeDor and a null list; a lock wins over a colour, and image 1 is the lock icon that disables OK. After a delete it sets the selected entry's colour to 0 and writes the whole array back with SetPresetColors. All of these move from CrownUtilsPresets to AlberoUtilsPresets with the same arguments. GetFirstValidNode stays on CrownUtils because it isn't part of the preset split.

I'm renaming every call site instead of leaving a forwarding class under the old name. The other dialog and the master form are switching over together, and a shim would keep two names for the same thing. Nothing about the logic changes: the same (i + 1) preset numbering and the same null handling are passed through. If this.node isn't a MibeDor, the cast still yields null, as it does now. Callers probably still need a look to catch any remaining CrownUtilsPresets references before the old class goes. Tests should pin three things: supportsColors is set before the list is built, a locked preset shows icon 1 even when it has a colour, and deleting a preset resets its colour to 0 and writes the array back.